When a trial battle starts after a regular checkpoint has been played, it takes its win and loss conditions and its story events from that earlier map. A boss fight should show its own conditions, such as losing when all your heroes fall, and run only its own events.

Right now I build a fresh MapEditor.Condition with killedHero = 0 and assign it straight into MapInfo.condition. That MapInfo is whatever was loaded before, which can be a previous checkpoint. In the boss branch, MapInfo is then replaced by MapUtil.Read("Trial/Boss/", fileName). After that, killBoss = true lands on the condition object that came from the file, and the killedHero setting I made is lost with the old MapInfo. The monster branch probably reloads the map the same way before setting killEnermy, though I still need to check the lines above it. The field `events` is never refreshed either, so the previous checkpoint's story can still fire.

The fix is to build the condition in a local, fill in killEnermy or killBoss per branch, and attach it to MapInfo once the map is final. At that same point I refresh `events` from MapInfo.events, before RandomChartlet. Patching the object after each read would also work, but it is easier to get wrong. A test should load a checkpoint first, then start a boss trial and check that the loss-condition text reads that all your heroes fall.